The architecture modify command fails when it is given a viewport ID of zero. Zero means "no viewport", but the arc loop still passes the null viewport into ArchiBaseLineArc.IsDrawShape. With no viewport the command should complete cleanly and leave every arc unchanged.

The constructor already handles a viewport ID of zero. It only looks up base.Viewports when the ID is non-zero, so this.viewport stays null otherwise. The existing comment blames only the balloon branches for needing a viewport. But the loop in Modify calls archiBaseLineArc.IsDrawShape(this.viewport) as its first filter. A null viewport therefore reaches IsDrawShape before the balloon code is ever hit, and that probably throws, or at least cannot give a useful answer.

I could make IsDrawShape accept null, but that moves the decision into the arc class and changes how other callers behave. Guarding in the loop is simpler: with no viewport, no arc qualifies, so the hideFloating and balloon branches are skipped. I also need to fix the comment so it describes this behaviour. A test should run Modify with viewport ID zero and check two things: it does not throw, and no arc changes. It should also confirm that a non-zero ID still modifies arcs as before.